The seat-transfer code keeps the seat being moved from in a variable named `sourceTicketNo`, but it never holds a ticket number. It holds a seat label, such as `gameNo` or `str3`, which is shown in the transfer prompt, sent to `InsertTempArrangement` as the source seat and used to find the chart button. The misleading name makes the transfer logic hard to follow and easy to misuse. It should be named as a seat number everywhere it is used, with no change in behaviour.

In this file the variable is set to `gameNo` when a paid arrangement row is found. `targetSeatNo` is cleared at that point. The variable is then passed to `InsertTempArrangement` next to `targetSeatNo` and the arrangement ids. When `chkFinalArrangement` is checked, it also decides the caption text used to find the seat button. Every use treats it as the source seat, so the name `sourceTicketNo` misleads. I will rename it to `sourceSeatNo`, which pairs clearly with `targetSeatNo`. I prefer this to adding comments, because a comment would leave the wrong name at every call site.

The rename has to be applied in every file that shares the field. Another transfer path sets it from `str3`. The confirmation dialog checks it for "\r", "\n" and " ", strips the line breaks, and compares it with `targetSeatNo` to build the prompt text. In that dialog I will also rename the unclearly named control `c37dc5fe221f5270f1b6089c969eb4070` to `sourceSeatButton`, since it is the source seat's chart button. The declaration probably lives elsewhere, so it has to be renamed there too, or the build fails. A test should pin down that nothing changes in behaviour. The same values must reach `InsertTempArrangement`, the prompt must still read "seat A to seat B" when the seats differ and name one seat when they are equal, and the button lookup must still follow the checkbox.